The ISO analyzer code still lives under the old Obnotec.PELDANIX root namespace, but the product is now TISIS. Every namespace and import across the syntax analyzer and language dialect classes should move to Obnotec.TISIS, so names match the current branding and consumers can reference it consistently.

Right now ISOLanguageBase is declared in Obnotec.PELDANIX.ISOAnalyzer.SyntaxAnalyzer.Language and imports the PELDANIX Data and SyntaxAnalyzer.Data namespaces. Its subclasses, like PtoLanguageBase, and the dialects under SwissDt26_S, SwissDT26_6, SwissDT32_5_ISO_A and EvoDECO20_10 resolve it through those same names. A rename is only half done if some files still say PELDANIX and others say TISIS: type resolution breaks wherever a partial class ends up split across two namespaces. So I change the root segment everywhere in one go and leave the rest of each path unchanged. I am not adding aliases or type-forwarding shims, because that would leave two names to maintain.

Other things still need a look. The project's root namespace and assembly settings may use PELDANIX, and so might reflection-based lookups, serialized type names, and configuration strings that build type names, for example when a dialect is picked by name. Unrelated imports like Singletons and ISOAnalyzer.Lang stay untouched. A test should build the solution and then load each dialect through whatever factory or registry the project uses, to confirm that lookups by name still work.